In the duplicate batch-number check, the accumulator for matching row numbers is called just `str`. Readers have to trace the loop to see what it holds. The name should say it collects row numbers, matching the Chinese-suffixed naming style already used elsewhere in the codebase.

The method walks the grid row by row. For each row i it builds a local string from the rows j after it that match. Every matching pair is appended flat as ",i+1,j+1". If the string ends up non-empty, the leading comma is dropped with `Substring(1)` and a line "有重复的批号记录,行号:" is added to `msg`. Calling it `str` hides that it holds 1-based row numbers. I'll rename it `str_行号`, which fits the `rb_按编码`-style names and the message text. A comment alone would explain it once, but every use site would still read as just `str`. In the related form, the `str` holding the source label becomes `str_来源`, following the same convention.

This is a rename only. The pairing logic, the empty check, and the message format stay the same. That includes the known repetition where one group shows up across several message lines. I need to catch every use: the declaration, the append inside the inner loop, the `!= ""` check, and the `Substring` call. Any spot I miss will fail to compile, so a build confirms the rename is complete. The message output, such as rows 1, 3 and 5 matching to give "1,3,1,5" then "3,5", should stay unchanged.